The equipment breakthrough scaling code, and the neighbouring lookups that key off an item's quality or category, are full of casts that do nothing: an int converted to float before being stored in a float, and an item's quality or category cast to int when it probably already is one. The noise makes the stat-scaling paths harder to read and review, and suggests a type mismatch that may not exist. The casts should go wherever they add nothing, with every computed stat, dictionary lookup and colour string staying exactly as it is today.

In the per-quality info class, castMaxHP, castPAtk, castPDef, castMAtk and castMDef each take an int v and begin with `float value = (float)v;`. Then, when the item's mStarLevel is above 0 and no greater than mEquipDataInfo.Count, they look up that star's percentage and scale value. In the manager class, each of the eleven cast methods reads `(int)item.ItemQuality`, uses it to index mDataDic, and forwards to the matching per-quality method. The same `(int)item.ItemQuality` form appears in two GetUpDataInfo methods that call mDataDic.TryGetValue. The `(int)item.Category` form also appears in the call to ItemCommonFunc.GetItemColorString, which already passes item.ItemQuality without a cast.

The int-to-float cast adds nothing, because C# converts int to float implicitly and the result is the same. Dropping it keeps value numerically identical. It also keeps any precision edge for very large ints unchanged, since the implicit conversion goes through the same path.

The quality cast needs more care. Removing `(int)` only compiles if ItemQuality is already int, or a narrower integer type that widens implicitly, because mDataDic is indexed with an int key. If ItemQuality were an enum or a long, the build would break. Before touching it I need to confirm the declared types of ItemQuality and Category on ItemDataInfo. I also need to confirm that GetItemColorString's first parameter accepts Category without a cast. These casts look redundant, so the fields are probably int already, but I will check rather than assume. Changing their types would be a different and much riskier change.

I am removing the casts rather than wrapping quality access in a helper or adding a typed accessor. The goal is readability with no change in behaviour, and a helper would add a name and an indirection for something that is already a plain int read. Leaving the casts in place is also worse: they imply a conversion that isn't needed and invite someone to believe ItemQuality is an enum.

The edge cases stay exactly as they are, and I won't touch them in this pass. A star of 0, or a star above the row count for a quality, still leaves v unscaled. The star lookup still assumes the tupolevel keys run from 1 to Count with no gaps, so a missing level inside that range still throws KeyNotFoundException. The manager's mDataDic[quality] still throws for any quality outside 1..6. The two GetUpDataInfo methods still use TryGetValue and return null on a miss. Nothing about rounding after scaling changes either, because only the line that creates value is affected.

The same redundant casts probably exist in other callers of ItemQuality and Category, so I'll search the project and remove them consistently. I'll leave alone any cast that actually changes type or behaviour. A test should pin down that the outputs are unchanged. For fixed qualities and star levels, including star 0 and a star past the row count, each cast method should return the same int or float as before. An out-of-range quality should still throw KeyNotFoundException, a missing GetUpDataInfo key should still return null, and the item colour string for a given category and quality should be unchanged. A clean build across every touched file is the main check that the type assumptions hold.